On the car-select screen, holding one finger on a button (left or right arrow, Play, Back) while another finger touches elsewhere makes that button fire again and again instead of once. Each button should fire once per touch even when several fingers are down.

Update loops over every touch in Input.touches. For each button, a touch that hits it sets its StillPressed flag and acts only if the flag was clear. A touch that misses it clears the flag in the else branch. With two fingers down, one on the arrow and one off it, the off-button touch clears the flag in the same pass. On a later pass the on-button touch then finds the flag clear and fires again, so the action repeats while the finger stays down.

I will clear the flag only when the missing touch is the sole touch, that is when Input.touchCount is 1. Rewriting the loop to check all touches first would be a larger change, and this keeps the existing structure. The cost is that with several fingers down, a finger sliding off a button leaves the flag set until only one touch remains or none. Clearing when no touches remain cannot happen inside this loop, so I still need to check where that reset happens.

The other screens use the same pattern and need the same guard so touch handling behaves the same everywhere. A test should show two simultaneous touches, one on a button, firing it once. It should also show that a single touch moving off a button lets the next tap fire it again.